The DC link capacitance rules, such as the incompatible motor module error rule, take their relevant storage property names from the concrete DcLinkStorage type. This ties the rules to that type's member names. The rules should use the shared, centrally defined property names, so that desktop and shared code agree on the keys the rule engine watches.

Right now the incompatible motor module rule gets its RelevantStoragePropertyNames from nameof(DcLinkStorage.IncompatibleMotorModuleError). The key string is then whatever that member on DcLinkStorage happens to be called, and the rule has to depend on the storage class. A sibling rule shows the risk: it uses nameof(DcLinkStorage.IncompatibleLineModuleErrorRule), which is probably not the same key the storage writes. Keeping the key names in one shared place avoids that kind of drift. So I am switching this rule, and its sibling capacitance rules, to the DcLinkStoragePropertyNames constants in Shared.Common.Infrastructure.PropertyNames.DcLink, and adding that using.

The shared constant has to produce the same string the storage writes under. Otherwise the rule silently stops reacting. I still need to check whether the DcLinkStorage import remains needed. A test should check that RelevantStoragePropertyNames for this rule equals exactly the key the storage writes for the incompatible motor module error.